The media player's code-behind is hard to read because its names mislead. The isolated-storage settings object is called `deviceID`, even though it holds login state, cookies, tokens and other site settings, not a device identifier. The package collection is misspelled `PackagecCllection`. A few locals carry stray numeric suffixes or typos, or exist only to be used once. I want these names to say what they hold, and the throwaway locals gone, with no change to what the player stores, sends or displays. The next person touching login/logout should not have to decode the naming first.

Right now the player keeps its login-related state in a settings object named `deviceID`. The login button adds "MainLogin" with "0" only when that key is absent. Closing while `LoginChecked` is false drops "CookieExCookies". Logout also drops the cookie key, and when a "token" entry exists it removes and re-adds "token", "UserId", "UserPassword" and "UserType" with null values, so those keys stay present. It then empties `PackagecCllection` by calling RemoveAt from the last index down to zero. None of that has anything to do with a device ID. In a sibling file a local with the same name is plainly assigned `IsolatedStorageSettings.SiteSettings`, so the field here is probably the same store. The name is the whole problem.

I'm renaming the field to `siteSettings` everywhere it is used. The key strings stay exactly as they are, because they are the on-disk contract in isolated storage. Changing them would quietly lose stored logins and cookies. I'm changing only the identifier, so every Contains, Add and Remove keeps its condition and order. I'm not merging the Remove/Add pairs into indexer assignments either. That would be a behavioural tidy-up, and this pass should be purely cosmetic.

The misspelled collection becomes `PackageCollection`. Its declaration has to change too, along with any other place that reads or assigns it, including the logout branch that sets it to null. I still need to check whether a binding or another partial refers to it by name, since a missed string reference would not be caught by the compiler. The same goes for `siteSettings`. The other files that touch the store, such as the uninstall handler and the viewing-log request builder, get the same rename so the codebase uses one name for one thing. Where two locals in one method both pull SiteSettings, as in the OAuth switch, they need distinct names. Unused locals like an unread cookie collection or an empty test-token string can simply go.

The smaller cleanups in this file stay small on purpose. `duraionTime` is used once, so I'll inline the format call into `tbTotalTime.Text`. The "{0:00}:{1:00}:{2:00}" format over Hours, Minutes and Seconds stays as it is. `position1` becomes `position`, and `timeLineMarker1` becomes `timeLineMarker`. For `position` I have to confirm no other `position` is in scope in that else-branch. For the parameter, I have to confirm the method body doesn't shadow or collide with a field of that name.

On edge cases, the logout reset only runs when "token" exists, and that stays true. Clearing `PackageCollection` is guarded by a null check and a Count > 0 check, and the reverse loop is unchanged. The marker calculation still uses `totalseconds` from the marker against `_duration.TotalSeconds`, so the slider position math is untouched.

Since behaviour must not move, tests should pin the current outcomes rather than the names. Pressing login with no "MainLogin" key should add it as "0". With the key already present, it should keep the existing value. Logout with a token present should leave the four credential keys present with null values, and should remove "CookieExCookies". Logout should leave the package collection empty. The total-time text should still format as two-digit hours, minutes and seconds. A marker halfway through the duration should still land halfway across the slider.